Stopping a coroutine from inside another coroutine while the manager is stepping them makes a different, unrelated coroutine miss its step for that frame. Stopping one coroutine must not affect the others, which should keep advancing once per frame as usual.

The step loop walks m_enumerators by index and re-reads Count on each pass. Finished enumerators are queued in m_enumeratorsBuffer and removed only after the loop. StopCoroutine, however, calls m_enumerators.Remove right away. If a coroutine stops an earlier entry mid-step, every later entry shifts down one slot. The index still advances, so the entry right after the stopper is skipped that frame. With first, Stop(first) and third, third misses frame one. Iterating backwards or over a snapshot would avoid the shift. But it would break the documented rule that coroutines started during a step are appended and run in the same frame.

So I add a stepping flag. While it is set, StopCoroutine queues the enumerator in the existing buffer. The loop skips any entry already in the buffer, so a later coroutine stopped mid-frame does not run again. Outside a step, StopCoroutine still removes the enumerator at once. The test should assert the log reads 1, 3, 3 after two frames: first runs once, and third runs both frames. It also stops third so the shared instance stays clean for other tests.